The GALLENO office list page tests cannot exercise the office permission button. An admin's click opens a permission dialog, and that dialog needs the user directory and office-selection clients the real host registers, but the test base context does not provide them. The page tests should stand up the same services the host does. Then a test can check that the button is disabled for a non-admin and opens the dialog for an admin.

Today GallenoPageContext builds an in-memory configuration with only ApiEndpoints:CustomerDbApi and SignalR:Enabled. It registers logging, the shared services and the Galleno permission clients, then hands the remaining host interfaces to SharedServicesHost.AddHostFakes. The permission dialog reached from "事業所権限設定" probably resolves admin-user directory and office clients. Those are not registered here, so rendering it would likely fail on resolution. I'd rather register them the way the host does, through AddAdminUserDomainServices(config, false) and AddNextGenOfficeSelect(config), than hand-fake each client. That keeps the test wiring close to production and follows the existing AddGallenoPermissionClients pattern. The admin-user registrations probably read ApiEndpoints:SystemDbApi, so that key needs a localhost value too. The new registrations likely pull in IAuthService as well, which the test cannot supply for real, so it joins the faked host types alongside ISessionTokenService. The false argument's meaning still needs a look, though it is probably a host-specific toggle.

IAdminStatusProvider stays in the fake list. The office page tests then register their own AdminCheck implementation after construction, so it overrides the fake, and they can flip IsAdmin between renders. The tests should pin down two things. With IsAdmin false, the button carries the disabled attribute. With it true, clicking opens an element with .ns-permission-dialog. A filter-dialog test for the wage input method fits beside it.